The pixel pyramid classes override members of PixelPyramidBase under inconsistent names. Describe, Kind/Options, Crs/Extent, and HasShapeAt/HasTileData/Render name the same concepts differently in each class, which is confusing. Subclasses should use one consistent vocabulary: ToConfig, PixelFormat, Georeference, HasTile.

In PixelPyramid the overrides are Describe, Kind, Crs and HasShapeAt. The sibling classes override the same base members under other names: Options and Extent in the heightmap level, Render in the downsample source. Describe builds the config node, Kind returns the source's surface fit, Crs returns the stored raster, and HasShapeAt answers true for every tile. The behaviour is fine. The names are the problem: they don't say what the members mean, and they differ between classes. I'm renaming them on the base to ToConfig, PixelFormat, Georeference and HasTile, because those match what the bodies return and the "must stay in step with FillTile" comments.

Because these are overrides, every subclass has to be renamed at the same time, or the build breaks. That includes TileCache, HeightmapPyramidLevel and DownsampleTileSource, and probably other subclasses and callers. TileCache's CollectShapes and GetLevelRange also get new names. Bodies stay unchanged apart from renamed calls, so existing tests should pass as they are.